The receive loop that reads the server's reply keeps its per-read byte count in a variable called `x`. The name says nothing about what the value is, and the loop's exit condition and the decoder's flush flag both depend on it. The variable should carry a descriptive name so the loop is easy to read, with no change in behaviour.

Right now the loop calls `stream.ReadAsync(dataByteArray)` and stores the result in `x`. It then passes `x` to `decoder.GetChars` as the byte count, with `x != dataByteArray.Length` as the flush argument, and keeps looping while `x == dataByteArray.Length`. The comment above the loop already explains the logic in terms of bytes read: a full buffer continues the loop, a shorter read ends it, and a zero-byte read ends it too. The code itself still says `x`, so a reader has to work out the meaning that the comment gives for free. I'm renaming it to `bytesRead` so the code matches the comment.

This is a pure rename. The three uses of `x` (the read, the `GetChars` call including the flush flag, and the `while` condition) all change together. The conditions and the initial value of 0 stay exactly as they are, so the termination and flush behaviour stay the same. The variable is local to this method, so nothing else in the project needs to change. No new test is needed. Any existing test of reply assembly across chunks should still pass unchanged.